Several UI test classes each keep a private copy of two helpers. One builds a temporary .xls workbook from rows. The other types a file name into an open or save dialog and presses its button. The copies have already drifted apart: one spreadsheet builder takes only strings, and another writes non-string values as numbers. I want a single shared version of each, so tests behave the same everywhere and fixes land in one place.

Today the taxpayer-import tests have their own Xls(params string[][]) that writes every cell as text. The salary and other-income tests have an Xls(params object[][]) that writes strings as text and any other value through Convert.ToDouble as a number, reusing a row when one already exists. A Pick(FileDialog, string) that sets the dialog's "fileNameComboBox" text and invokes the non-public OnClickOpenSaveButton by reflection exists in two classes, and its doc comment differs slightly between them. I'll move both helpers into the shared Ui test helper class as public statics next to Get and Select. That class sits in PersonalTaxNet.Tests, and the callers already reach it as Ui.Get.

The object[][] builder is the one to keep, because it covers both uses. A string[] passed where an object[] is expected still works through array covariance, and the is-string check keeps those cells as text. So the taxpayer rows such as "0001" keep their leading zeros, and the ID numbers are not turned into numbers. I'll write the NPOI types fully qualified so the helper class needs no new using directives. Pick must be able to serve both Common.OpenDlg and Common.SaveDlg. Every caller switches to Ui.Xls and Ui.Pick, and the local copies go. The salary class's own Pick(frmSelectPayer, ...) has a different signature and stays. The existing import, bonus, non-wage and export tests should still pass unchanged, which pins down that the shared versions behave like the local ones.